Killing an animal while the player is not in a vehicle and has no weapon active throws a null reference. This aborts the kill handling, so the kill is not credited to collectibles and the reward that follows is not given. Unarmed kills should count normally, with no special weapon family.

In the kill handler, the third argument to CompileKillCollectibles is picked by a ternary. If CurVehicle is set it passes _item_subFamily.none. Otherwise it reads AMMO._curActiveWeapon._WeaponListData._data._itemSpecialFamily. When nothing is equipped, _curActiveWeapon is probably null, so that read throws. The throw happens before the REWARD block, so the reward step is skipped too. Unarmed kills, or kills by means other than a held weapon, are the likely triggers.

The smallest fix is to widen the condition: pass none when there is a vehicle or when _curActiveWeapon is null. That matches how the vehicle case already works. I'm not guarding _WeaponListData or _data here. Those probably come from the weapon's setup, but that is worth checking. Other places that read _curActiveWeapon may need the same guard and still need a look. A test should kill an animal with no active weapon and check that collectibles get none and the reward is still created.